When the outbox item error update table is enumerated more than once, for example on a retried or repeated call, the row index keeps counting up from where the last pass ended. Each enumeration should start again from zero so every pass numbers its rows identically.

Right now `OutboxItemErrorUpdateTable` holds `counter` as an instance field that starts at 0 and is never reset. The explicit `IEnumerable<SqlDataRecord>.GetEnumerator` walks `this` and uses that field as the row index. So a second enumeration carries on from where the first stopped: three items give 0, 1, 2 and then 3, 4, 5. Anything that enumerates the table twice, such as a retry or code that reads the sequence again, gets shifted indexes on the later passes.

The smallest fix is to set `counter = 0` just before the `foreach`. A local variable would be the cleaner option, but other code may read the field, so I keep it and reset it at the start of each enumeration. I also update the doc comment to say the index resets on every pass. Two enumerations running at once would still share the field, and this does not change that. A test should enumerate a three-item table twice and check that the indexes read 0, 1, 2 on both passes.